The HTTP request helper in the Advantech.AdamForm code does not release the HTTP response or its stream reader once it has the result. Repeated polling of a device can exhaust connections and leave sockets hanging. Every call should release these resources, whether it succeeds or fails.

Right now, when the status is HttpStatusCode.OK, the method wraps resp.GetResponseStream() in a StreamReader, reads the whole body into strCurrValue, sets resultStr and returns true. The reader is never disposed. As far as this code goes, resp is never closed either, on the success path or when an exception sends control into the catch that stores r.ToString() in resultStr and returns false. .NET caps concurrent connections per host, so leaked responses probably explain hangs after a number of calls.

I'll put the StreamReader in a using block and declare strCurrValue outside it so the value stays available afterwards. I'll also add a finally to the existing try that closes resp when it isn't null. That covers the OK return, the non-OK fall-through and the exception path, including the case where the request throws before resp is assigned. Disposing the reader also closes the stream, so the later resp.Close() is harmless. The return values and resultStr stay the same. A test should call the method many times in a row against an endpoint and check that it keeps returning instead of blocking.